The FPS counter component sets up its timing baseline and frame counter at startup, but nothing ever counts frames or shows a rate afterwards. The on-screen text stays empty. We want it to measure frames per second periodically and display the value when enabled.

Right now Awake optionally caps the frame rate at targetFrame. Start records Time.realtimeSinceStartup into lastInterval and zeroes frames. After that nothing reads those fields, so fps is never computed and the text never changes. The baseline is there, but the per-frame half is missing.

I will add an Update that increments frames every frame. Once real time passes lastInterval plus updateInterval, it divides frames by the elapsed real seconds, stores the result in fps, resets the counter and moves the baseline forward. I use realtimeSinceStartup rather than Time.time so the rate is probably unaffected by timeScale changes. The check is strictly greater than, and it divides by the actual elapsed time, not by updateInterval, so a late frame does not inflate the result. The text is written with two decimals only when showFps is set, so a hidden counter still computes fps. A test should step frames over known real-time spans and check the reported value and its formatting.